The test suite only exercises plain RTSP against its fake camera. Two paths customers rely on have no coverage: an RTSP session carried through the HTTP tunnel (a GET for replies, a POST with Base64 requests, RTP interleaved), and Axis event handling through DynamicEventParser, which first asks the device over SOAP which event topics it has and then streams the chosen topics as ONVIF metadata over the tunnel. I want tests that start both flows against a local fake device and check the HTTP requests sent, the RTSP order, the delivered samples, and the topics and event values reported.

Right now the fake `Camera` listens on one local port and runs `serve` for each connection. `serve` collects ASCII text, cuts a request off at each blank line, stores it in `requests` and passes it to `answer`. `Url` builds an rtsp address from the listener's port. `Methods` returns the first word of every stored request. That works for plain RTSP, but anything that begins with an HTTP line is handed to `answer` as if it were RTSP. There is also no way to read the port on its own, and the parsers in tunnel mode need exactly that number as their HTTP port.

The tunnel works like this. The client opens a GET that becomes the reply channel. It then opens a POST with the same `x-sessioncookie`, and the POST body is a stream of Base64-encoded RTSP requests. So the fake has to remember the GET socket by its cookie, reply to it with a 200 and the tunnelled content type, and then move the POST connection into a decoding mode where the RTSP answers go out on the GET socket. I'll keep a `tunnels` dictionary and an `output` socket that starts as the client itself, so `answer(output, request)` serves both modes unchanged. The Axis event path also sends a SOAP POST to `/vapix/services` on the same port, so I tell the cases apart by the request line instead of adding a second listener. The parser is given a single HTTP port, and one listener matches that.

Decoding needs some care. A Base64 group of four characters decodes on its own, so on each receive I decode only the whole groups and carry the rest in `pending`. Whatever is already in `text` after the POST headers must go through the same split before later reads append to it. For the SOAP call, the client may send `Expect`, and then it waits for a 100 Continue. `Content-Length` counts bytes, so I compare the UTF-8 byte count of the body read so far, keep receiving until it is complete, and append the body to the stored request so a test can check which operation was called. The reply is the configurable `soapanswer` with `Connection: close`, and then the connection loop ends.

Bookkeeping has to change too. `Methods` must skip HTTP requests so existing RTSP order checks stay correct. I filter on "HTTP/1.", which RTSP request lines don't contain. A new accessor returns only the requests whose first line is HTTP. `Url` now builds on a separate `Port` property.

The first test builds `BaseRTSPParser` with `RTSPOVERHTTP Or RTPOVERRTSP` and the camera's port as the HTTP port. It checks that the first HTTP requests are `GET /test HTTP/1.0` and then `POST /test HTTP/1.0`. It checks that the RTSP order is OPTIONS, DESCRIBE, SETUP, SETUP, PLAY, and that an H264 key frame with the IDR body arrives.

The second test gives the camera a SOAP `GetEventInstances` answer that describes the Axis I/O port topic. It sets an SDP with an ONVIF metadata track and an event document split across two RTP packets, so reassembly is exercised. It checks the parsed topic: namespace name, real name, nice name "Device - I/O - Digital port", the source key `port` and the data key `state`, and that the first HTTP request contained GetEventInstances. After subscribing, it checks that the tunnel GET asks `/axis-media/media.amp` with `event=on` and the rewritten `eventtopic`, and that the reported event carries `port` and `state` both equal to "1". The failure messages list the requests received so a hang is easy to diagnose.